The `Crypt` and `DeCrypt` methods are hard to follow because their variable names do not match what the values are. The MD5 hash of the password is held in a variable called `bytIV`, although it is used as the Rijndael key. The real initialization vector is called `padding`, and a comment speaks of reading "padding" from the stream. Anyone reviewing or changing this code can easily confuse key and IV. The names and comments should describe each value's real role. Behaviour must not change, and text encrypted earlier must still decrypt.

In `Crypt`, the password is first copied into a local `iv`. It is hashed with `MD5CryptoServiceProvider`, and the result is stored in `bytIV`, which is then assigned to `RM_Alg.Key`. After `GenerateIV()`, the real IV is read into `padding`, and those bytes are written at the front of the output stream, followed by the encrypted data. `DeCrypt` does the same in reverse. It hashes the password into `bytIV` and uses that as the key. It reads the first `blockSize` bytes of the decoded input into a 16-byte `padding` array and assigns that array to `RM_Alg.IV`.

The data flow is consistent, but the naming is misleading. The value called "IV" is the key, the value called "padding" is the IV, and the extra `iv` alias for the password adds a third misleading name. The comment "Padding aus Memory-Stream lesen" makes it worse, because padding in a block cipher means something quite different. A maintainer who trusts the names could easily assign the wrong array to the wrong property.

I'll fix this purely by renaming. The password hash becomes `bytKey` and is computed directly from `pw`, so the `iv` alias goes away. The generated or read IV becomes `bytIV`, and the comment about reading from the stream will say it reads the IV. I'm deliberately not reshaping the algorithm, the key derivation or the stream layout. Any of those would change the output bytes and break decryption of data already stored. The goal here is readability with byte-for-byte identical behaviour.

In `DeCrypt` the IV buffer is currently allocated as `new byte[16]` and then filled with `blockSize` bytes. I'll size it with `blockSize` so the allocation and the read use the same value. Since `blockSize` is set to 16 just above, the array length does not change. I need to watch the rename order: `bytIV` currently means the key, and it will mean the IV afterwards. Every use of `RM_Alg.Key` and `RM_Alg.IV` in both methods has to end up with the right variable. Otherwise the code still compiles but produces wrong results.

A test should encrypt a string with `Crypt` and confirm that `DeCrypt` with the same password gives back the original, including non-ASCII text since UTF-8 is used on both sides. It should also use a ciphertext produced by the current code and check that it still decrypts after the rename. That confirms the key and IV are still wired to the same sources.